Rewriting a RAR5 archive fails when a folder is kept from the source archive: the assembler rejects the folder as invalid. Kept folders should be accepted and written alongside new ones, while folders with captured content stay rejected, so ordinary edits to archives containing directories work.

The entry check in Rar5ArchiveAssembler ties the directory flag to having no payload at all. A directory passes only when both Captured and Retained are null, and a file needs exactly one of them. A folder carried over from the source comes with a Retained payload (an empty one), so it is probably thrown out as Invalid(). I want to loosen the check so a directory may be new (no payload) or retained, but never captured. Files still need exactly one source, and having both stays an error.

Once retained folders flow through the retained branch, the crc default matters. It starts as null, but the CRC-32 of empty data is 0, so I start directories at 0u. That way a folder header that records a CRC gets a correct value. The retained branch may still overwrite crc, which I need to check. Tests should cover a retained folder being accepted, a captured folder being rejected, and the CRC of a retained folder whose header has one.